There is no test for what happens to the stored grace-login count when an administrator opens the console's password policy dialog and presses OK without changing anything. The dialog shows the count one lower than the stored value, so a round trip could quietly lower it each time. We want a regression test proving the stored value comes back unchanged, so this cannot drift unnoticed.

The console repository's password policy information counts grace logins one lower than the stored runtime policy. With GraceLoginsAllowed set to 2, the dialog's graceLoginsAllowedNumericUpDown should show 1. That offset is where a bug would hide. If okButton_Click writes the control's value straight back, every unchanged save lowers the allowance by one, and a user after password expiry gets fewer logins than the administrator set. I am not changing the conversion here. I want a test that fixes both sides: what the dialog shows and what gets saved.

The test sets the stored policy to 2 and calls Update. It connects as jsmith so the repository has a session, then calls InitializeAuthorizationVariables, which EditPasswordPolicy probably relies on. I drive the dialog through ConsoleDialogAnswers. That reads the nested PasswordPolicyControl field, records the numeric value, calls okButton_Click and returns DialogResult.OK, so no UI has to appear. Then I assert that the shown value is 1 and that a fresh CreateRuntime still reads 2. Checking both values means a change to either the display offset or the save path breaks the test. A comment explains the one-lower display.